Lintels over door and window openings, and copings under windows, can only be produced by running the lintel command end to end. Other workflows, such as one that also builds ring beams, need to place them on a wall set they already hold, inside their own transaction.

Right now Execute does everything in one body. It works out the walls, runs the second permission check, and on failure rolls back the transaction and returns Result.Cancelled. Then it carries on inline: it builds the category filters, looks up the "过梁" and "窗户压顶" families, and places the elements. Nothing past the checks can be reached from outside. So I'll cut Execute at that point and move the rest into an internal method that takes the UIDocument, the open Transaction and the walls.

The moved body can no longer see Execute's locals, so it rebuilds doc and the application object from uiDoc. The walls stay typed as IList<Element>, as they are now. The ring-beam command gets the same split, taking a List<Wall>. The method commits the transaction it is given, so any caller has to start it first. Whatever currently happens when a family is missing probably moves along unchanged, but I need to confirm that.

Tests should pin down three things:
- Execute's results are the same as before.
- Calling the new method directly with a started transaction places lintels and copings, then commits.
- An empty wall list is handled cleanly.